When generating a Caixa Econômica CNAB 400 remittance (.REM) file, any failure while writing the header, detail or trailer lines leaves the file handle open. That can lock the partly written file. The writer must always be closed, whether generation succeeds or throws.

Right now the method builds the file name from the timestamp and opens a StreamWriter over a FileStream inside the try block. The only file.Close() call comes just before return nomeArq. If any line formatting or WriteLine throws, control goes to the catch, which just rethrows. The writer is never closed, so the FileStream stays open until finalization. The file probably stays locked and its buffered content is not flushed.

I'll move the StreamWriter creation above the try, so that file is in scope and definitely assigned, and do the Close in a finally block. If the constructor itself throws, there is nothing to close, and that exception propagates as before. A using block would be equivalent. Keeping the existing try/catch shape is the smaller change. A test should force an exception mid-write and then check that the .REM file can be opened again, which shows the handle was released.